Under Mono with no window manager, the web language-switching dialog opens but its list never fills, because the form's Activated event is not raised there. The dialog should populate its list on first display everywhere, and still do so only once.

frmLanguageSwitchingWeb fills its list from mMLProject in the Activated handler. A mActivated flag limits this to the first activation: the handler sets the flag, calls Me.Refresh so the empty dialog is painted, and then runs the slow code-model scan. Mono running without a window manager raises only Shown, not Activated, so the scan never runs and the list stays empty. I'll have the same handler also handle MyBase.Shown. Where both events fire, the mActivated flag already makes the second one a no-op, so the scan still runs once. That is simpler than moving the work to a separate Shown handler and possibly scanning twice.

I'll update the comment on AddSupport and the one inside the handler to say either event can start the fill. A test should open the dialog when only Shown fires and when both fire, and confirm the list fills exactly once.